In group mode, the master can leave the running page too early. Right after RUN, the master's own GUI is still waiting for its Ready, and a worker whose last presence report says ProtocolParsed has not started running yet. The wait logic only treats RunningProtocol as "not done", so both units count as finished and the master moves on before anything has actually run. The running page needs to stay up until every locked, present worker and the master itself have run and ended. A regression test should cover this.

The wait for slaves' protocol completion counts a unit as done whenever it is not RunningProtocol. For each locked-requested worker, it is counted done if it is absent, unlocked, or its status is anything other than RunningProtocol. The master is counted done if CurrentSlaveStatus is not RunningProtocol. The gap is the window after RUN. A worker that has parsed the protocol but not yet started reports ProtocolParsed, and the master's GUI is still in its ready state. Both pass the "not running" test, so numDone probably reaches the ChipCount-based total at once and the group machine goes straight to the done screen.

I want to keep the rule that a vanished or unlocked worker counts as done, so a dropped unit cannot hold the wait open. The fix is therefore to widen the "still busy" set to include ProtocolParsed, both for workers and for the master. I considered tracking whether each unit was ever seen running. That would need new per-slave state and would still misbehave if a presence update were missed, so I prefer the status check. For the master I read CurrentSlaveStatus once into a local, so the two comparisons agree on the same value. I'll also update the comments so they describe both excluded statuses.

The test should reproduce the real situation. One locked, present worker reports ProtocolParsed, the GUI machine sits on readyProtocolState, and only the group-mode machine runs. I force groupMode to slavesRunningScreen and queue RefreshSlavesProtocolStatus. After a while it must still be on waitingForSlavesProtocolDone. Then I move the worker to ProtocolRunDone and the GUI to runCompleteScreen, and it should reach slavesDoneScreen within a bounded poll. The states and machines are private fields of TCExecutor, so a small reflection helper fetches them by name.